Online tests can't yet go as far as the running games screen. The scene setup adds the login and register panels' tweeners and the privacy signer's tweener, but the running games screen has no canvas group and no entry template to build rows from. So once a ranked game is found, its entry can't be listed or clicked. The screen should be usable in tests: games found through matchmaking should appear in the list, and each entry's buttons should act on its game.

Right now the online part of the scene puts a zfUGUITweener on the LoginPanel and the RegisterPanel, and wires one into the PrivacySignerManager's Tweener field through SetField. Nothing gets set up for OnlinePlayManager. It probably fades itself through a CanvasGroup and builds list rows by instantiating RunningGamePrefab, so a ranked game that arrives has nothing to show it with. I'll add a CanvasGroup to the manager's object. I'll also build a template entry called "RunningGame" with a Button and a RunningGame component, keep it inactive so it never shows on its own, and parent it under the manager. Then I'll assign it to RunningGamePrefab directly, since that field appears to be public, so SetField isn't needed there.

In a real scene the click events would be stored on the prefab, but nothing here serializes those. So a small component, added to the template, hooks them up in Awake: the root button goes to Clicked, and Surrender, Victory, Accept and Reject go to their handlers on the entry's own RunningGame. This depends on RunningGame's button fields already being set when Awake runs, and whether they are still needs a check. Because the template is inactive, Awake should only run on the active instantiated copies. A test should queue the player and a second client into a ranked game, then assert that the running games panel is shown and that the game sits at the first index of the list.